The arc/pie and rounded-region geometry code in Renvaren.Drawing.Imaging casts values to double that are already double, which adds noise to math-heavy lines that are already hard to read. Clean up these redundant conversions so the ellipse-point and point-count calculations read plainly. Behaviour and output must stay exactly the same.

In the loop that walks the ellipse, rdndX and rdndY are computed as Rx or Ry times a (double) cast of System.Math.Cos or Sin. Those methods already return double, so the cast does nothing. The same applies where n, the size of the point array for the rounded region, is computed: the difference endRadians minus startRadians is cast to double before being multiplied by Math.Max(Rx, Ry). That cast is redundant only if both radian variables are double. They are probably declared that way nearby, but I need to check. If both were float, dropping the cast could change the precision of the multiplication and possibly n.

I am only removing the casts. I am not touching the surrounding arithmetic, the rounding helpers ArcPiePoint and RoundedRegionPoint, or the Ceiling-plus-one point count. Those helpers also do rounding, so editing them would risk changing pixels. No other code needs to change. Any existing rendering or point-array tests for arcs, pies and rounded regions should still pass unchanged. A useful pin-down is a test asserting the exact n and point coordinates for a few angles and radii, including negative sweeps where Abs matters.